Several local variable names in the level-selection and world-map handlers are misspelled (perfixNum, prevPageNUm, handelr, meshFillter). They make the page and focus code harder to read and search, and invite more typos. They should be spelled correctly, with no change in how levels, focus or thumbnails behave.

In LevelSceneHandler, the focus logic works out a page offset as pageIndex times 20 and subtracts it from levelIndex. When the result minus one is negative, it clamps the previous page index at zero and reads the bestmove of level 19 on that page. The names perfixNum and prevPageNUm are just misspellings of "prefix" and "previous page number". The same kind of slip shows up as handelr in LevelWidgetHandler's click handler and meshFillter in WorldMapLevelWidgetHandler, so I am fixing all of them together rather than leaving some behind.

These are all method locals, so the rename stays inside each method. No serialized field, public member or string lookup depends on them, and nothing outside needs to change. I am renaming each one consistently at every use, including the package index into currentPackageset.packages. I am not touching the arithmetic, the clamp or the 9999 threshold. No new test is needed. The check is that the project still compiles and that focus at page boundaries, stage clicks and thumbnail loading behave as before.